The FT1.2 packet parsing code that validates incoming frames is hard to read. Each check for a fixed-length or variable-length frame sits on its own line, followed by an identical inline brace block that empties the packet and returns. The repetition hides which conditions actually reject a frame and makes the code tedious to review or extend. I'd like each frame type's validation expressed as one clear rejection path, with exactly the same accept/reject behaviour as today.

Today the constructor branches on the first byte. For a fixed-length header it rejects the frame if the length isn't 5, if byte 4 isn't EndOfPacket, or if byte 3 doesn't match FT1_2.ControlSum over bytes 1–2. For a variable-length header it rejects frames shorter than 8, a missing end marker, mismatched length bytes 1 and 2, a length byte that disagrees with data.Length - 6, a second header byte that is wrong, or a bad checksum. Every rejection calls EmptyFT12Packet() and returns, and each one is written out as its own duplicated one-liner.

I plan to fold each group into a single `if` using `||`, with one block that calls EmptyFT12Packet and returns. Short-circuit evaluation keeps the order, so the length check still runs before any indexing. That ordering is the one edge case that really matters: data[4], data[data.Length - 2] and the checksum call must never run on a frame that is too short. I prefer this to pulling the checks into separate validator methods because it is a local change and leaves the constructor's structure alone.

Nothing outside these branches needs to change. A test should cover each rejection condition separately for both frame types, for example a 4-byte fixed frame or a 7-byte variable frame. It should confirm the result is empty and that no index exception is thrown, and that valid frames still come out with the same header and control byte.